Comparing two work order reports throws a NullReferenceException when the comments, location name or location city are missing, for example on reports loaded with empty optional text. Equality should handle these missing values and return a normal true or false instead of crashing.

Right now WorkOrderReport.Equals calls a.Comments.Equals(Comments), a.LocationName.Equals(LocationName) and a.LocationCity.Equals(LocationCity). Each of these calls a method on the other report's field, so if that field is null the comparison throws before it can return an answer. Comments and the denormalized location strings are probably left empty often, so a plain list lookup or a change check can crash. I'll switch these three to the static object Equals(x, y). It treats two nulls as equal, null and non-null as different, and otherwise calls the instance Equals, so string comparison keeps the same meaning. Calling string.Equals would also work, but the static form matches the pattern I'm applying to Station, Location and User.

Type, Status, ExecutionDate and Index I leave alone. User and Location also keep their direct calls, though they may be null too and still need a look. Tests should cover a report with a null Comments, LocationName or LocationCity compared in both directions, two reports both null in the same field being equal, and one null against one non-null being unequal.